The exception handlers in the add-items, receive-items and production-order-selection handlers of this page name their caught exception `a`. That single letter says nothing when reading the code, and it is easy to confuse with other short local names. I want these catch variables to have a conventional, descriptive name that matches the usual C# style. Logging, error reporting, transaction rollback and the user-facing alerts must behave exactly as they do now. This is a readability cleanup only.

Three catch blocks in this page use `Exception a`: btn_AddItem_Click, the inner handler in btnReceiveItems_Click, and DDProductionOrderNumber_SelectedIndexChanged. Each one passes `a` to Trace.Write with a marker string naming the method, raises it through ErrorSignal.FromCurrentContext(), and registers a startup alert script. The btnReceiveItems_Click handler also calls trans.Rollback() first. Its comment says this also undoes the header saved before the loop. The only problem is the name. `a` is opaque and goes against the common `ex` convention, which makes these handlers harder to scan.

I'll rename the variable to `ex` in all three blocks and update every use inside each block: the Trace.Write argument and the Raise argument. I'm not pulling the repeated trace/raise/alert pattern into a shared helper, though the repetition suggests one. That would change structure and is beyond a naming cleanup. The trace message strings, alert texts and the rollback call stay the same.

The only edge case is scoping. A catch variable is local to its block, so the rename can't clash with an outer `ex` unless one exists in the enclosing method. In btnReceiveItems_Click the catch is nested inside other code, so I should check that no enclosing scope already declares `ex`, or the compiler will reject it. Other catch blocks in the file may still use `a` and should probably be checked for consistency. There is no behavioural change to test. A successful build and unchanged behaviour on the error paths are enough.